Out of the box, HTTPS communication enables SSL 3.0, TLS 1.0 and TLS 1.1 alongside TLS 1.2, and certificate chain errors are ignored. The defaults should be TLS 1.2 only, with chain errors not ignored. Deployments that need the old behaviour should still be able to override both settings.

The two settings are declared through `ConfigurationKey` attributes. `HttpSecurityProtocols` takes its default from the string "Ssl3, Tls, Tls11, Tls12", which is probably parsed into `SecurityProtocolType` flags. `IgnoreCertificateChainError` defaults to true. Both are marked `IsOverridable = true`. The problem is only in these defaults, so I change the default values and leave the keys, the types and the overridability alone. That is better than removing the options or hardcoding the protocol choice, because a deployment talking to a legacy endpoint or one with an untrusted chain can still opt back in through configuration. The doc comments have to change too so they state the new defaults.

The new string "Tls12" has to parse correctly through whatever reads `HttpsSecurityProtocolsKeyName`, probably `SecurityProtocolsHelper`, so that code needs a look. I also need to check for sample configs or docs that repeat the old defaults. Endpoints that only offer older protocols, or that present broken chains, will now fail unless someone overrides these settings, and that belongs in release notes. Tests should pin down three things. An unconfigured instance resolves to exactly `SecurityProtocolType.Tls12`. `IgnoreCertificateChainError` reads false. Explicit overrides of both still take effect.